Many tests assemble the same reader → heater → writer flow by hand: a new directory, a text reader with input rows, fields, a text writer, the heater and two pipes. That takes a dozen lines before the test checks anything, and the main-window test is one of them. Tests should state only their input columns, rows and heater wiring, so they are shorter and their intent is clear.

The main-window test now builds everything itself. It creates a directory and a Flow, a text reader on in.csv with "a;b", a CustomerName field, a writer on out.csv with an UpperName field, an HToUpper heater, and two pipes (field to heater, heater to field). It saves the flow as main.fhd, opens frmMain, runs it, and expects out.csv to hold "A". The same wiring appears in other tests, such as the licence row-limit test, which are also being reduced. So I am putting a shared HeaterFlow builder in the tests. It takes column names and rows and offers In, Heater and Out for wiring, plus the underlying Flow and Writer.

With it this test becomes: build from CustomerName and "a;b", pipe In("CustomerName") through a new HToUpper into Out("UpperName"), and save. The save path comes from Path.ChangeExtension on the writer's filename, so the definition probably sits next to the output in the per-test directory and I don't need a separate directory variable. The output check reads f.Writer.Filename instead of a hand-built path. The input has a second column with no declared field, as before, so the expected single line "A" should not change. The test must still show that the window lists the definition's fields and heaters, that there are at least five tab pages, and that running from the window writes the uppercased value.